Permission checks use a different permission-kind name on every screen. This one uses CONSULTA to open the loan settlement window and RELACAO_IMPRESSAO to print the summary. Other screens use Todos, Usuario, Acesso, acessar, Criar or editar for the same ideas. All screens should use one small, consistent vocabulary: one kind for opening a screen and one for an allow/deny capability. That keeps permission setup and access logs coherent across modules.

Today the constructor calls PermissionValidatorBLL.valPermissao with Tela.AcertoEmprestimo and TipoPermissionEnumerator.CONSULTA, which throws when the user lacks that permission and aborts opening the window. It then logs the access with LogBLL.save using the same kind. Printing the summary checks Tela.PermiteImprimirResumoEmprestimo with RELACAO_IMPRESSAO for Login.get.copyUser. Elsewhere the same concepts go by other names. Opening a screen is Usuario, Acesso or acessar. Boolean flags like Nao_Permite_Gerar_XML_Automatico or Contagem_Estoque_Efetivar are Todos, Criar or editar. The enumeration is being reduced to Acessar for screen entry and Permitir for single-capability permissions. The screen entry check becomes Acessar, and the print-summary check, being a yes/no capability on its own Tela entry, becomes Permitir.

The log call must use the same kind as the validation, so both change together. Otherwise the logged access would not match what was checked. I keep the order check-then-log and the copyUser argument unchanged. Stored permission records keyed by the old kind probably need a data migration, and that still needs a look. A test should confirm that a user with Acessar opens the window and is logged. It should also confirm that printing requires Permitir on PermiteImprimirResumoEmprestimo.